When a spike is triggered in the 2D level, its collider is supposed to stop being a trigger so the spike becomes solid. Spike objects have only 2D colliders, so the lookup finds nothing and the line fails. The spike should turn solid instead.

In Tuske2 and Tuske3, the spike is moved with Vector2.MoveTowards from a fixed start point toward waypointspike. Then gameObject.GetComponent<Collider>().isTrigger is set to false. That call asks for a 3D Collider. A 2D-only object has none, so the lookup comes back empty and the assignment fails, and the collider never turns solid. The fix is to ask for Collider2D, the base type of the 2D colliders. Naming a specific type such as BoxCollider2D would tie the script to one collider shape. The same line exists in spikes2, spikes3, spikes5, spikesAjto and upperSpike, so each needs the same fix. I am not changing the fixed start points or the movement.

For tests, a spike object that has a BoxCollider2D set as a trigger should end up with isTrigger false after the tuske path runs. Running that path should not throw.